Reading a single cell from a query result is currently routed through an opaque helper, SingletonHolder0414.GetItem, instead of the ordinary DataRow indexer. This makes the count lookups hard to read and reason about. I want the first-row, first-column reads to use plain DataRow access, with the same parsed result.

This method runs a count query for a billnumberid and stores the result in the out count. It takes the row at index IntConstants.GetInt(228676) of the result table and passes it, along with the column index IntConstants.GetInt(228680), to SingletonHolder0414.GetItem. It then calls ToString on that and parses it with SingletonHolder1065.ParseInt. It is unclear what GetItem adds beyond reading the cell. Indexing the DataRow directly with the same integer states the intent plainly. I keep the same index constants, ToString and ParseInt so the parsing behaviour does not change. I am not touching EscapeSqlValue, the table-index constants or the returned result table.

Other count readers in sibling files use the same GetItem pattern, so I replace those too for consistency. I should still check whether GetItem did something special with DBNull or an empty table. The indexer will throw if no row exists. A test should pin down that a numeric count cell gives the same integer as before.